Text sizes are written in the string data with a decimal point, as in "~1.6". On devices whose locale uses a decimal comma, such as German, the size may not parse and text comes out at the wrong height. Sizes should read the same under every locale.

Today, getTextHeight splits the looked-up string on '~' and passes the part after it to float.TryParse with no culture. That parse follows the current culture, and the existing comment already warns about this. Under a comma locale like de-DE, "1.6" is probably either rejected or read as a different number. The data is always written with a point, so the device's locale should not matter here. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse. I prefer that to changing the culture around the call or rewriting the data files. If parsing still fails, _fReturnValue keeps whatever TryParse leaves in it, the same as it does now. I will also update the comment.

For the test, I will extend the existing DataTests case that already loads texts. It will switch CurrentCulture to de-DE, assert that getTextHeight(3) returns 1.6f, and restore the original culture in a finally block so other tests are not affected. This assumes id 3 carries a "~1.6" size, which I still need to check in the data.